The project is moving its shared date-formatting helper, along with the error-handling and posting-lock types, to a new naming prefix. This home-screen info label still calls the date formatter by its old name, so it falls out of step with the rest of the code. It should use the renamed formatter while showing exactly the same text.

Right now `LblInfo.Text` is built from `MelroliaTerms` pieces and the current fiscal year's as-of date, formatted through `RalveDor.AppForms.WpfNative.MelroliaFormats.FormatDate(_currentAsOfDate)`. Other call sites are switching to `DaqiqFormats.FormatDate`: the invoice footer, the invoice review row and the provisions labels. The error-handling types are getting the same prefix change. This call has to follow, or it keeps pointing at the old name. The fix is a direct swap of the fully qualified type name, with the same argument and no change to the surrounding concatenation. I don't want to reshape the label logic as part of a rename.

The comparison-year branch in the same expression still formats `_previousAsOfDate` with `MelroliaFormats.Date` and the invariant culture, and it uses the unqualified name. I need to check whether that constant still resolves after the rename and whether it matches what `FormatDate` produces. I'm not touching it here. The `MelroliaTerms` references stay as they are. A test should pin the label text in three cases: a comparison year that has an end date, one that has none (its as-of part comes out empty), and no comparison year (only the not-available text, with no as-of part).